The LangUtils tests have two gaps. First, nothing checks what happens to a caption that has no line of its own in the language file: it should take the global translation of its text, and a control with a negative Tag should be left untranslated. Second, the KopieerBestand test changes the process-wide current directory and leaves its TaalStr.TMP copy behind, which can upset other tests running at the same time. Both should be fixed.

The translation test loads the test form, translates it and checks the form title, Button1 and Label1. All of those have lines of their own in the language file, so the fallback path is never exercised. That path translates a caption by looking up its text globally, and it skips controls whose Tag is negative. I want to add two more labels to TTaalForm, Label2 and Label3. Neither gets a line of its own, and Label3 has a negative Tag. I will assert the pair (Label2.Caption, Label3.Caption) as ("Other-2", "Other-1") in one check. This is probably a test-only change. The form's resource and taal.txt still need a look: Label2 and Label3 must exist there with those captions and that Tag, and the global entry for the text has to give "Other-2".

The KopieerBestand test currently sets Environment.CurrentDirectory to Dir, because KopieerBestand writes TaalStr.TMP relative to the working directory. It then reads Dir + "TaalStr.TMP". The current directory is shared by the whole process, so swapping it can break tests running in parallel. The copy is also never removed.

Rather than move the directory, I will let the file land in whatever directory is current. The test deletes TaalStr.TMP first so a stale copy cannot pass, reads it inside the try, and deletes it in finally. The existing assertions stay as they are: the form's entries go into the list, the copy has 3 lines, and the first line, after a leading BOM is trimmed, starts with the Edit1 caption entry.